In AddPciIds, the rule for what counts as a valid extra PCI id pair is written out twice: once to log the bad entries and once to keep the good ones. The two copies could drift apart, so an entry might be neither logged nor used. Only valid new=existing pairs should be applied to the .inf files, and only invalid ones reported, with no change in behaviour.

Today AddPciIds splits ExtraPciIds on commas, semicolons and whitespace, upper-cases each entry and splits it on '='. It then runs one Where that logs every entry failing "two parts, each four hex digits", and a second Where with the opposite condition, written out again, that keeps the survivors. If someone later edits one regex or length check and not the other, an entry could be both logged and applied, or dropped without any message. I want the predicate to exist exactly once. Partitioning with ToLookup on that predicate does it in one pass. Then pairs[false] feeds the "ignored" log and pairs[true] feeds the replacement loop over each .inf file. A missing key in a lookup yields an empty sequence, so an input with no bad entries, or no good ones, still works. The same kind of tidying is going on elsewhere: the pnputil path and the priority level are each worked out once, and the test driver path becomes a single field.

Behaviour should stay identical, including the order pairs are applied in, since ToLookup keeps the source order inside each group. A test with mixed input such as "2685=2684,zz,1234=" should check two things: the malformed entries each produce an "ignored" line, and only the valid pair changes the .inf files.